Several tests refer to the built-in schedules by the bare numbers 1 and 2, meaning the constant schedule and the stop schedule. That hides what the tests mean, and the tests break quietly if those reserved ids ever change. The tests should name these schedules instead.

Right now this test fetches the schedule to assign to channel 5 with GetScheduleById(2). It then asserts that the stored schedule for channel 5 has Id 2. Sibling tests do the same with 1 for the constant schedule, and one checks that deleting a user schedule leaves exactly ids 1 and 2. A reader has to know by convention that 2 is "stop" and 1 is "constant". These ids are probably reserved in the business logic, so the tests should depend on the same named values, ArchiveConstants.StopScheduleId and ArchiveConstants.ConstantScheduleId. Whether production code already uses those names instead of literals still needs a look.

I replace both the lookup and the expected value in the assertion. That keeps the test consistent: it checks the same id it assigned, not a separately typed literal. The behaviour under test stays the same. The test assigns the stop schedule to a channel, reads it back through ScheduleSettingsRepository, then removes the channel and confirms ContainsChannelId(5) is false. The related tests get the same treatment, including the expected id array after Delete.